Saving a garden design on a device set to a comma-decimal locale, such as German, corrupts fractional item positions and sizes. A reopened design should keep values like 10.5 exactly. Today they come back wrong, so users' layouts shift after a save.

When a design is saved, the writer emits each Item's x, y, width, height, angle, pictureindex, var1, objectid and the boolean flags with plain ToString(), which uses the current culture. Under de-DE, 10.5 is written as "10,5". If the loader reads numbers with the invariant culture, that value comes back as the wrong number or fails to parse, so a save and reopen cycle loses the fraction. The archive has to stay culture-neutral, so the fix is to pass CultureInfo.InvariantCulture to every numeric and boolean ToString in the writer. Parsing by the device culture instead would break files moved between devices. I probably also need to check that the load side parses with the invariant culture, since the reopen has to come out as 10.5.

The test should build a Garden archive whose item has x="10.5". It switches both CurrentCulture and DefaultThreadCurrentCulture to de-DE, because save may run on another thread. It then checks that the opened model has X 10.5, saves through the Save Design menu, reopens the design and checks 10.5 again. A finally block restores en-US so later tests are not affected.